Several public fields on the module manager carry misspelled names: `componentsSctiptsPoolManager` and `netWorkMamager`. Every scroll view and the ad code that reaches into the pools or the network layer has to repeat these typos. This makes the code harder to search and easy to mistype. The fields should be spelled correctly, and everything that uses them should keep working.

ModuleManager exposes `componentsSctiptsPoolManager` and `netWorkMamager` as public fields and assigns them in its initialisation, alongside correctly spelled siblings like `poolManager`. The types themselves, ComponentsScriptsPoolManager and NetWorkManager, are spelled fine. Only the field names are off, so renaming them to `componentsScriptsPoolManager` and `netWorkManager` is purely cosmetic at runtime.

Because these are plain public fields, not properties, I can't leave an alias cheaply without adding members, and keeping the old names around would preserve the noise. A straight rename is cleaner. The compiler will flag every stale reference. The scroll views that call `CollectObjectByKey` and `CreateScripts<T>`, the AdvManager that starts `PostByString`, and any further callers all need updating together. While touching AdvManager, I'll also fix the `Constants.breakThounghCount` typo, which means updating its declaration too.

One thing to check is whether Unity scenes or prefabs serialize these fields. They are set in code, so losing serialized values probably doesn't matter, but it is worth a look. No behaviour test is needed beyond a clean build and a quick run of the affected windows.